The employee record cannot be treated the way other classifiable records are. Its meta data item, which holds the employee's settings, can only be read and never replaced. There is also no easy way to learn which offices an employee's colleagues belong to, short of loading every colleague in full. Employees should take part in classification, allow their settings item to be swapped, and report their colleagues' offices cheaply.

Today Employee derives from LifetimeBusinessObject and nothing more. EmployeeMetaData is a getter only: it picks the first entry of MetaDataCollection whose MetaDataObject is an EmployeeBaseMetaData. Replacing the settings therefore means touching the collection by hand. I'll mark the class as IClassificableObject. Its members probably already exist on Employee or its base, but I still need to check what the interface requires. I'll also give EmployeeMetaData a setter that works the way Matter replaces its meta data. It returns early when the new value is the same reference as the current one. Otherwise it removes the current item if there is one, adds the new value if it isn't null, and raises NotifyPropertyChanged. Setting null then simply removes the item.

For the offices, I don't want to loop over Colleagues and load each employee. I'll ask Colleagues.LoadEmployees for just the InfoBureauId attribute in one query. Then I'll drop zero (no office), keep each id once, and materialise the result into a list. Tests should check three things: setting the same instance twice changes nothing and doesn't notify, replacing the item leaves exactly one EmployeeBaseMetaData in the collection, and the office ids come back distinct with zeros left out.